When the mission save file is missing or corrupt, the game falls back to default missions, but that fallback never seems to reach disk. A failed read or write can also leave the file handle open. Recovery should write a fresh, readable save every time.

Right now the load path opens the file with File.Open and only calls stream.Close() after Deserialize succeeds. If deserialization throws, the stream is never closed, and the handle probably stays open until finalization, so the SaveData call in the catch block may be unable to recreate the file. SaveData has the same problem around File.Create and Serialize. The catch block also calls SaveData straight after InitData. The save body sits inside an indented block, probably a guard on isPermanentDataLoaded, which is not yet true at that point, so the defaults are probably never written. I'll check that guard to confirm.

My fix is to declare both streams with `using` declarations, so they are disposed on every exit path, and to set isPermanentDataLoaded = true before the fallback SaveData. I'm keeping the existing Close() calls, since disposing after Close is harmless, and a using declaration is a smaller edit than wrapping each body in its own block. Using declarations need C# 8, so I need to confirm the project's language version supports them. The same issues exist in CStatistic, CAchievement and CBonus, so they get the same treatment. A test should feed in a corrupt save and check two things: that a valid default file gets written, and that the path can be reopened afterwards.